The indexing gateway handler should compile and run in the test host, and the new gateway tests need it to. It drags in using directives for cloud, metadata, export, web-handler and app-manager wrapper namespaces that the host cannot supply. Trim it to only what it actually needs.

The handler's header imports many namespaces. Some of them probably go unused, such as com.pelvevel.cloud, GALLANIX.WebServer.Models, GALLANIX.WebLib, CVAppMgrCppSharp, CVWebHandlerBase, System.ServiceModel.Activation and com.pelvevel.ida.export. Others are aliases, AppTypes, IMA and IDA, which also look unreferenced. In a slimmed-down backend where those assemblies are absent, every stale directive is a compile error. So I am dropping them rather than adding stub namespaces to satisfy them. Stubs would just keep dead references alive. The other handler changing alongside gets the same clean-up.

One addition is needed: XmlManagedMsg. Some message types the body uses probably now resolve there instead of through the removed wrappers. I still need to confirm that each remaining type, including the AppTypes references if any, binds without ambiguity against IdaMsg, AppMsg and the other message namespaces. Any leftover use of the IMA or IDA aliases would fail to build. The tests should show the gateway endpoints answer from the store: subclient operation types 0 to 3, client details, CI servers, analytics engines and roles, cloud language, and valid archive info.